When a financial year is loaded for an entity report, the From date does not follow the To date the way it does when a user picks a To date. The To date is capped at the current financial year end, but the From date is not worked out from the current and previous financial years, especially when the To date is unchanged. The From and To dates should always match the loaded years. The report type list should also refresh after the financial-year load even when no chart header is set, so that it never shows stale types.

Right now, once the financial year detail comes back, the code sets FromDate to the year start and then sets ToDate, capped at the year end. Only after that does it clear _yearList and rebuild it from _coyFinancialYear for the current year and the years before it. The comments say the ToDate setter can change FromDate, and it probably does so by looking up _yearList. So when it runs, it sees the old list, or an empty one. Worse, if the capped end date equals the current ToDate, the setter probably sees no change and skips that logic altogether.

My fix is to work out the capped date into a local, and only assign ToDate after the year list is rebuilt. Before the assignment, when the capped value has a value, I reset the _toDate backing field to null so that the setter always treats it as a change. I could instead copy the FromDate lookup into this method, but that would duplicate the setter's rules, so I'd rather let the setter do it. A null year end still makes the comparison false and leaves ToDate null, as before. In that case I skip the reset, since assigning null over a value is already a change.

I'm also dropping the blank-ChartHeaderId guard around GetReportTypeList, so the list is reloaded, or probably cleared, every time. I still need to check that GetReportTypeList copes with a null or blank id. Tests should cover these cases: FromDate is taken from the rebuilt year list when ToDate stays the same, a null year end leaves ToDate null, and report types load with no chart header.